The bug reporter window in the common GUI opens over any screen with a screenshot and an empty report. Today nothing a player types into its title and description fields reaches that report, and its send button does nothing. A report can only be filled in and sent from code, so players cannot actually file bugs. The wanted outcome is that typing a title and description fills the report, the send button sends it, and a newly opened report shows its own texts in the fields. The description field should also accept multiple lines.

Right now, in the common GUI scene, the code only finds the BugReporterWindow under the first root and calls SceneObjects.Wire on its game object. The window holds a Report with Tittle and Descrption and has a SendReport method. Nothing connects the TMP_InputField children or the send button under "Panel" to those members. So the window appears with empty fields, and whatever is typed stays in the fields. The test job has to set window.Report's Tittle and Descrption directly and call SendReport, which skips the UI a player uses.

I'll wire it the same way as the other scenes. I look up the "Title" and "Description" input fields under Path(reporter, "Panel") with ChildWith. Their onValueChanged listeners write into reporter.Report, and I read reporter.Report inside the lambda rather than capturing it once, because the window gets a new report each time it opens. For the other direction I subscribe to reporter.PropertyChanged. When "Report" changes to a non-null value, the fields are reset to the new report's texts. Setting title.text there fires onValueChanged, which writes the same value back into the report; that is harmless. The description is set to MultiLineNewline so Enter adds a line instead of submitting. The button at "Panel/SendButton" goes through the existing Button helper to reporter.SendReport.

The header comment for the scene wiring needs to mention the fields and send button. The J43 test should type into the fields through TMP_InputField.text and press the send button with a pointer click event. It should then check that the server keeps the title and description that were typed. The refused case should still hold when the button is pressed with no title.